Two faults in the dragon boat panel. First, when the last crate to be taken in is one a helper filled (for example Ann's), closing it succeeds on the server but the boat stays on its send view instead of sailing off with a "Back in …" timer. Second, while a boat is away and after it returns, its reward slots can still show labels left over from the crates (Free, Help, Close, Helper). A finished boat should always sail, whichever crate closed last, and the reward slots should show only the reward and its count.

The fishing tests already cover a boat sailing and coming back. While it sails there is a RemainTime block with Button-Skip and a "Back in" label. When it returns there is a Boat-Receive view with a Count of "3" and a Button-Reward. The check on the returned boat is loose, though. It allows any lines between Boat-Receive, the count and the reward button. So if a crate's label were still hanging on a reward slot, the test would pass anyway. Nothing checks the reward grid while the boat is away, and nothing covers a boat whose final crate was filled by a helper.

There are probably two causes. The reward grid seems to reuse the same slot objects as the send grid (ItemGrid, numbered children, Item, Cap, IconBG, Icon, Count). If so, whatever label a crate slot last showed is never cleared when the boat switches to Boat-Receive. For the departure, the code that closes the player's own crate probably checks whether every crate is now closed and then sends the boat. The path that handles BoatBoxHelpCloseAck probably only updates that one slot and never makes that check. I still need to look at both handlers to confirm this.

I don't want to add a second copy of the "all closed, so sail" logic inside the help-close handler. I would rather have both close acknowledgements call one shared step that refreshes the boat and decides whether it departs. That way the two paths cannot drift apart again. For the labels, the receive view should reset each slot's crate-specific children when it is drawn. Special-casing each label name would break as soon as a new state is added.

Some edge cases need care. A boat with only one crate left, and that crate a helped one, is exactly the failing case. A boat where the helped crate closes before the player's own crates must still wait for the rest. A reward slot that was empty before it was reused must not keep any stale count either. The boat also has to pass through sailing into receiving, with RemainTime and the "Back in" label present, the same way a normally sent boat does.

The tests should pin down exact structure, not loose patterns. While sailing, the Boat-Receive grid should list Dragon, ItemGrid, slot 0, Item, Cap, IconBG, Icon, Count, and then go straight on to slot 1 with no label in between. After a skip, the Count of "3" should be followed directly by Button-Reward. A new test should edit the fishing fixture so boxes 1 and 2 start Closed, then open the panel and click ItemGrid/2 on boat 1's send view. It should check that the server log contains BoatBoxHelpCloseAck Result=OK, that boat 1 then shows Boat-Receive with RemainTime and a "Back in" label, and that the log contains no exception.